The product-info registry path, the installed-key lookup and the licence constructor are public on these shared types, though they are only plumbing for the shared library. Outside code should not see or depend on them, so the public surface stays small and stable.

Right now VersionKeyPath and GetInstalledKey on the product info base, and the UltraLicense constructor that takes a component name, product and key, are all public. Nothing about them is meant for consumers. Leaving them public exposes implementation detail as supported API that we would then have to keep compatible. The narrowest change is to make each of them internal. Their bodies and documented behaviour stay as they are. I prefer this to marking them obsolete or hiding them from the editor, because those options still leave them callable.

Anything outside this assembly that calls these members will stop compiling. I still need to search the other projects for uses. Any real internal caller in another assembly needs a friend-assembly grant or an internal route, not a return to public. Derived product classes that override or call these members also need checking. A test should confirm by reflection that the three members are no longer public, and that creating a licence inside the assembly still works as before.